The keyword search has two problems. Choosing "All Words" changes nothing: a file is still listed as soon as any one of the keywords appears in it. Keywords that end in a symbol, such as "c#", are mostly missed. They are found only when a letter, digit or underscore comes right after them, which is the opposite of what users expect. With All Words, only files that contain every keyword should appear. Symbol-ending keywords should match as standalone tokens, not inside longer words.

Both search loops, the one for plain files and the one that reads content with File.ReadAllText, build each keyword's pattern by wrapping the escaped keyword in \b. A \b boundary needs a word character on one side. For "c#" the trailing boundary therefore holds only when a word character follows the "#". That means "c# daily" is skipped and "c#d" matches. I plan to replace both \b anchors with lookarounds, (?<!\w) before and (?!\w) after. They state the real rule: no letter, digit or underscore directly touches the keyword. This works the same whether the keyword starts or ends with a symbol, and IgnoreCase keeps "C#" counting. The loops also add every keyword's count to totalMatches without ever checking rbAllWords, so All Words behaves exactly like Any.

Inside each loop I'll add a check: when rbAllWords.Checked and the current keyword has zero matches, set totalMatches to 0 and exit the loop. The later filter on totalMatches then drops the file. When every keyword is present, the sum stays as it is, for example 3 for "Apple banana apple", because "apple" is counted case-insensitively. Both loops need the identical edit, or the HTML path will keep the old behaviour. Tests should pin down four things. In All Words mode, only files containing both keywords are listed, HTML and text alike. "c#" counts in "c# daily" and in "and C#". "abc#" and "c#d" do not count. Phrases still act as a single keyword.